The public-network check on an IP string calls InetAddress.getByName. That call also resolves host names, so passing it a name that is not an address literal can start a DNS lookup. The check should answer false for such input and never do name resolution, so it stays fast and predictable.

Right now the method hands ipAddr straight to InetAddress.getByName inside a try block and passes the result to IpUtils.isPublicNetwork. An UnknownHostException leads to false. The existing comment already says that getByName resolves host names, so any string that is not a literal may trigger a lookup. The cleanest fix is to reject non-literals before that call rather than rely on catching the exception, because by the time the exception comes back the lookup has already happened.

I'll add a private isAddressLiteral helper. Any string containing ':' counts as a possible IPv6 literal. Otherwise every character must be a digit or '.', which means a host name fails the check and the method returns false. The test is only a coarse filter: a malformed dotted string like "1..2" still passes, and so does a name with a colon. Those cases still go to getByName and rely on the existing catch. Tests should cover a host name returning false with no resolution, and IPv4 and IPv6 literals still being classified as before.